The schedule report code no longer builds: the vacation and absence day lookups it calls now return their details through `out` parameters, but the report still passes them by `ref`. The report must compile again. It should still mark each day as vacation (full or half), absence or holiday, with vacation taking precedence over absence.

In the day loop, the report asks `ofVacations.IsOnVacationForDate` and then `reasonsof.IsOnAbsenceForDay` about `start.Date`, passing `approved`, `vacationId`, `vacationDescription`, `isHalfDay` and the reason fields by `ref`. Both lookups now declare these as `out` and assign every one at the top, before scanning the rows. C# rejects `ref` arguments for `out` parameters, so these calls have to say `out`. I could instead turn the lookups back to `ref`, but that would misdescribe them: they never read what the caller passes in. With `out`, callers also no longer need to pre-initialise the variables.

Because an `out` call always assigns, the absence call in the `else if` branch sees fresh values even when the vacation lookup returned false. `approved` is shared by both calls. Whatever `approved` and the reused `vacationId`/`vacationDescription` mean after the loop needs a look. Other callers of these two lookups probably need the same keyword change.

A test should check three things. A vacation day gets "F- " or "F1/2- " and is marked 1 in `ht`. An absence-only day gets "!abbr- " or "A- ". A day with both a vacation and an absence shows the vacation.